Some internal names in the Visualizator code are hard to read or misspelled. The private triangle helper is `_AddTrinagleFull`, the key comparer is `TrKeyComparer`, and the backing field for the `HitTested` event is `bf`. There are also two `GradientStop` fields, `mousePaletteSel2` and `mousePaletteSel3`, that look unused. Together with similar leftovers elsewhere, these names slow down anyone reading or searching the code. The names should be cleaned up so they spell correctly and say what they hold, and dead fields should be dropped. Public behaviour and the public API must not change.

This class builds a triangle mesh. The public `AddTriangle`, `AddTriangleTrusted` and both `AddTriangleSeparate` overloads all forward to one private method, `_AddTrinagleFull`, passing different `isTrusted` and `isSeparate` flags. That name has a leading underscore, which is unusual for a method, and a transposed "Trinagle". Anyone who searches for "Triangle" misses it. `TrKeyComparer` orders `TriangleKey` values for the `SortedDictionary` through the static `keyComparer`, but "Tr" is a cryptic abbreviation. The neighbouring `TriangleComparer` and `EdgeComparer` already spell their subjects out.

The worst name is `bf`. It is the backing delegate for the `HitTested` event. The hit-test code raises it with a null check, and the custom `add`/`remove` accessors swap it in a lock-free `Interlocked.CompareExchange` loop. The comment above that loop also says "bf", so a reader has to work backwards from the event to see what the field is. I'll call it `_hitTested` so its name matches the event it backs. The window class has the same pattern with `bw` behind `Ready`, which becomes `_ready`, so the two read the same way.

All of these are private or nested members. Renaming them in place is enough, and there is no need for wrappers or aliases. I considered whether `HitTested` could become a field-like event, since the compiler generates an equivalent CompareExchange loop. That would change the accessor code, though, and this pass should only rename things. The accessors keep their logic; only the field they reference and the comments that name it change. The raise still passes `PropertyChangedEventArgs("lala")`. That string is odd, but changing it could affect subscribers who read it, so it stays.

For `mousePaletteSel2` and `mousePaletteSel3`, I need to confirm nothing reads or writes them before deleting them. `mousePaletteSel` stays because it is still in use. The same check applies to `_dsModels` in the camera-handling class. I believe it is dead, but the compiler will confirm that once it is gone.

Every reference must be updated in the same pass. That means the four forwarding calls to the triangle helper, the `keyComparer` declaration and the nested class, every `bf` use in the raise and both accessors, and the comments that mention the old names. In the mouse-handling class, `MouseLeaveHadler` and `MouseWheelHadler` are misspelled and get fixed too. Each is both subscribed and unsubscribed, so the `+=` and `-=` sites have to change together. If only one side changed, the build would fail, which is at least a loud failure. Reflection or XAML referring to these private names is unlikely, but I'll grep to be sure.

Since behaviour should not move, tests should pin down what the renames could break. Adding triangles through each public entry point should still yield the same trusted and separate flags and the same ordering in `_trs`. Subscribing to `HitTested`, triggering a hit test, and then unsubscribing should fire the handler exactly once. `Ready` on the window should fire after sizing and stop firing after removal. For mouse handling, leaving the surface should still end a drag, and the wheel should still zoom only when `ZoomEnabled` is set.